On the template settings page, the save handler reports its outcome through a local string named `flag`, and `Save` exposes it as an out parameter with the same name. The value carries a three-way result: "0" for failure, "1" for full success and "2" for partial failure. The name `flag` says none of this. Across this module, `flag` also means other things, such as an edit-mode int or a bool result. Please give the save outcome a name that says what it holds. What the page returns must not change.

Today the Ajax branch lowercases `actValue`, declares `string flag = null`, and calls `Save(out flag, out errorInfo)` for "save". `Save` starts with "0" and an empty `errorInfo`. It sets "1" when `errList.Count == 0`, or "2" when there are errors, adding each error to `errorInfo` followed by "<br/>". When the call returns true, the caller maps "0" to "保存失败！", "1" to `ResponseOk()`, and "2" to "部分模板保存失败：<br/>" plus the errors. The logic is sound. The name is the problem: `flag` hides a tri-state save outcome behind a word that suggests a bool, and the same word means other things on sibling pages.

An enum would describe the outcome better, but it would change the `Save` signature beyond a rename. The sibling settings page uses the same "0/1/2" string scheme with a documented out parameter, so I am keeping the string values and renaming the variable and the parameter to `saveState`. The sibling settings page gets the same name. While I am in the file, `GetTemplateContent` stores its lookup in a temporary `val` only to return it on the next line, so I will return the expression directly. The lookup itself stays the same.

Nothing else reads these locals, so the rename stays inside this class. A test should confirm that a full save still produces `ResponseOk()`. It should also confirm that a partial save still returns the "部分模板保存失败：<br/>" prefix followed by each error and "<br/>", and that an unknown `act` still yields "未知的参数值：act=" with the value.